The betting penalty branch for questions with a value is hard to read: the local holding -1 is named `score`, the one holding the maximum score is named `sign` and never used, and the bet question variable has a typo. The names should match what they hold, with the result unchanged.

When a bet question exists and the question has a score, the code returns -1 × bet × `question.MaximumScore()` × the user weight if `UseWeight` is set, else 1. The bet is capped at `MaxBetValue`. The arithmetic is correct, but the locals are swapped. `score` holds -1. `sign` holds the maximum score and is ignored, while the return calls `MaximumScore()` a second time. `beQuestion` is a typo. Anyone checking the sign logic has to reverse the names in their head.

I'll rename `beQuestion` to `betQuestion`. I'll also swap the two locals so `sign` is -1 and `score` is the maximum, and build the return from those locals. I could inline everything and drop the locals. I keep them because they name the two factors. `MaximumScore()` then runs once instead of twice. That is probably harmless, but I should check it is side-effect free. A test should check that a scored bet question still gives the negative of bet × maximum × weight, with and without `UseWeight`, and when the bet goes over `MaxBetValue`.